Editing a fault for the first time after it is created writes a history entry that lists everything that was filled in when the fault was built (its title, description and so on), not just what the user actually changed. The first update's history entry should record only changes made after creation, so the fault history reads accurately.

Right now the property setters on Fault record each assignment into Changes. That includes values set in the object initializer before Add() runs. Add() inserts the row and writes a "Fault Created - " + Title history entry. It leaves Changes as it is, so the first Update() probably reports the construction-time Title and Description as changes too. My fix is to clear Changes at the end of Add(), right after the created history is written, because anything recorded up to that point belongs to the creation. I prefer this to suppressing recording in the setters. Setters can't tell initialization apart from editing, and clearing after the insert covers every way a fault gets built.

The test creates a fault with a Title and a Description. It adds the fault, changes only Title, and calls Update(). It then asserts the history holds exactly two entries: the created entry and one update naming only 'Title' changed to 'Oil leak'. The history appears to need a logged-in department, so the test sets one up first.